The KYC personal-details screen and its Gmail contact path are hard to read because of placeholder local names. The three HTML pieces of the "Please contact us to change your personal information" notice are called text1, text2 and text3, and the Gmail lookup result is called test. I want these renamed so each says what it holds, and the colored-span helper simplified, while keeping the screen's appearance and behavior exactly as they are. The same cleanup is being applied to the sibling views.

Right now the view builds three font-wrapped fragments with GetColoredSpanned: "Please " in #C7C8D0, an underlined "contact us" in #0089ED, and " to change your personal information." in #C7C8D0. It concatenates them with empty strings between them and passes the result to HtmlCompat.FromHtml in legacy mode, setting it on title3 as a Spannable. Further down, it calls PackageManager.GetApplicationInfo for the Gmail package, stores the result in a variable named test, and checks Enabled on it. The behavior is fine. The names just hide intent, so I am naming each fragment after its content (pleaseHtml, contactUsHtml, changeInfoHtml), calling the combined string html, and calling the lookup result gmailInfo.

GetColoredSpanned assigns to a String local and returns it on the next line. I am collapsing that into a direct return of the same concatenation. That matches how the Imprint view's copy of the helper is being simplified, and I am not merging the two copies into one shared helper in this pass. I am keeping the empty-string joins and the Enabled == true comparison so the generated HTML and the control flow stay identical. The existing comments still describe the code accurately, including the note that a failed lookup throws into the catch, so they can stay as they are.

There is nothing new to test, because the output string is unchanged. A quick check should confirm three things: title3 still shows only "contact us" blue and underlined, the email intent still opens when Gmail is installed and enabled, and the catch path still runs when the Gmail lookup throws.